The menu event enum carries a second set of alias names (Down, Up, Range, ClickPreview, Activated) next to the real ones, so the same trigger goes by two names. Those aliases should go away, and every caller, including the remote handle-grid tap, should keep working with the canonical names.

Right now the handle-grid tap handler sends a complete press as two BeginInjectInput calls, one with MenuEventTypes.Down and one with MenuEventTypes.Up, passing SelectionId, the group and index[0]. In the menu event enum these are only aliases, defined under a comment saying they are the names the controllers inject input under. Down maps to OnButtonDown, Up to OnButtonUp, Range to OnRangeSelect, ClickPreview to OnPreviewRangeSelect and Activated to OnSelect. Having two names for one value makes the enum ambiguous to read. It also makes it easy for the names to drift apart.

Once those aliases are dropped, anything still using them stops compiling. So I'll switch this tap to OnButtonDown and OnButtonUp. Because the underlying values are the same, the console should still see one complete press, and the order (Down first, then Up) stays as it is. Other controllers need the same rename: the range-select handle controller and the times editor's menu events. I should search the whole project for any other uses of the alias names. A test could check that a tap produces exactly one OnButtonDown followed by one OnButtonUp for the same handle.